In the V403 domain classes, the child collections (connectors of a composition, ports of a component type, RTE events and so on) only accept objects that already exist. Callers must construct an element, add it to the collection and then set its short name, every time. Each collection should instead offer one call per element kind that creates the element, adds it and optionally names it. Kinds that the AUTOSAR 4.0.3 schema lacks should fail with a clear error.

Today the connector collection only overrides Add and Insert so that each item's ParentElement points back to the collection. Any caller who wants a new AssemblySwConnector or DelegationSwConnector must create it, add it and set ShortName separately. I want one AddNew method per concrete kind, each taking an optional short name. A single private generic helper does the work. It constrains TT to IIdentifiable (for ShortName), to the collection's element interface ICompositionSwComponentType_Connector, and to new(). It creates the item, passes it through Add so that the parent link is set as usual, and assigns ShortName only when it is not null. The methods are typed per kind rather than exposing the generic helper publicly, so the API lists every kind by name and can include kinds the schema lacks.

PassThroughSwConnector is one such kind, absent from the 4.0.3 schema. Its method returns the interface type and throws through DomainClassHelpers.NotInSchema, which gives NotSupportedException. That keeps the method set consistent across schema versions. The same pattern has to go into the port, event and package-element collections. Tests should check that the returned item is in the collection with its parent set, that a null name leaves ShortName untouched, and that PassThroughSwConnector throws NotSupportedException.